Two fixes are needed in the ship battle. When an enemy ship sinks, the saved player health does not reflect the player's actual damage. Revive cleanup also throws an error once the tile arrow object is gone. The saved health should be correct and revive should not crash. Tests should cover both.

When the AI ship sinks, ShipBattle stores "blood" by moving the player's life-bar scale toward 1 − ratio. But ratio at that point belongs to whichever ship was just being checked, probably the enemy, not the player. So the saved value goes wrong. I'll compute the target from m_ships[0].GetDamagedPercentage() through Mathf.InverseLerp(0, m_destroyRatioTarget, …) so it tracks the player. The "dd" flag also stays at 1 after the life bar is restored from "blood". I'll reset it to 0 there so the restore only runs once.

clearLine calls GameObject.Find("TileArrow(Clone)") in the loop condition without a null check. It throws when no arrow exists. I'll add a null guard to that condition. In the battle tests, a clean sink with no prior damage should save a "blood" of exactly 1. After revive, the arrow object may be destroyed rather than emptied, so the test should check arrow == null instead of childCount.